When mounting or unmounting a SQL database through the command-line wrapper, the temporary XML log file leaks whenever the log parser throws, because a missing, empty or malformed log aborts the method before cleanup. A mount whose log contains no valid rows also crashes with an ArgumentOutOfRangeException instead of being treated as a failed mount. The temporary log should always be removed once parsing has been attempted, and an empty result should be reported as a failed mount rather than an unexpected exception.

Right now the mount path runs the command, calls LogParser.ParseMountDatabase on the log file, and only afterwards calls TemporaryFileUtilities.TryDelete. If the parser throws, the delete never runs and the file stays in the temp area. The unmount path has the same shape with ParseUmountDatabase. Separately, the mount check only tests that parserResult and MountedItems are non-null. The existing comment already admits that a list with no valid rows comes back empty, so indexing MountedItems[0] throws ArgumentOutOfRangeException.

I'll wrap each parse call in try/finally, with the delete in the finally block. The parser exception still propagates and callers keep seeing the same error, but the file is always cleaned up. I prefer this to catching and swallowing parser errors, which would change behavior callers may rely on. It also keeps the pattern consistent with the get-node-children and get-node-backups wrappers, which are getting the same treatment. For the empty list I'll add a Count > 0 condition, so result stays null and the caller sees a failed mount. The later `if (parserResult != null)` block still runs as before. The Split(...)[1] on TargetDatabaseItem can still throw for a path with no '/'. I'm leaving that alone here, and its comment stays.

Tests should cover four cases. First, a parser exception on mount leaves no log file behind and still surfaces the exception. Second, the same holds for unmount. Third, a mount log with zero valid rows yields a null result rather than an exception. Fourth, a normal mount still fills in SourceDatabaseItem, TargetDatabaseItem and the database name from the first row.